When the version check finds a newer updater but cannot download it, it still writes the new updater version code to config.ini as if the download had worked. That local record is then wrong, so the check should record the remote version only when the updater was actually fetched.

In the version check, when localVerCode is below remoteVerCode, the code calls mUpgrade.Upgrade_Download and keeps its result in ret. Even so, it always writes remoteVerCode under UPGRADE_VERCODE_KEY, and the version name copied from mIniName_, into mIniName. A failed fetch therefore leaves the config saying the new updater is present. Because the recorded code now matches the remote one, later checks probably see no difference and never try the download again. The fix is to make both writes depend on ret. I am not rolling anything back, because nothing was written before the download, and I leave the later SW_VER_CODE handling alone.

For the test I point mUpgradeExeUrl at a path that does not exist, run timerCheckVer_Tick, and assert that config.ini still holds UpgradeVerCode=1. Then I restore the URL and run the existing tick and assertions, which also shows that a retry after a failure still works.